The LH780 result parser uses local variable names that hide what they hold. The buffer copy handed to Insert is called `Do`. The running parameter counter shared by the WBC block and the Y# block is called `dies`. Neither name says anything, so anyone reading the numbering logic has to trace each variable to learn its role. The sibling analyzer parsers are getting the same kind of cleanup. Please give these locals descriptive names so the LH780 parser reads consistently with them. Parsing, numbering and the records written must stay exactly as they are.

In the receive path, LH780 copies `msg` into a local called `Do`, clears `msg`, and passes the copy to Insert. That lets data arriving during Insert start a fresh message. In the parsing method, `dies` starts at 1 and names each parameter as Machine + "_" + dies. It only advances when a reading is non-empty, and it carries on from the WBC block into the Y# block. It also drives the special cases: parameter 5 keeps its whole numeric value, and parameter 3 has its last five characters cut off when it is not numeric. A reader has to work all of that out, because neither name means anything. The LH750 parser's equivalent counter is being renamed to `paramNo` at the same time, so I am using that name here too. That way both parsers read the same.

This is a pure rename, so I am leaving the logic alone, odd parts included. The WBC loop throws when a line has no space, while the Y# loop reads it as an empty value. `mo` is one reused object, and the `Replace` call removes every match of the trailing substring. Changing any of that would alter output, and that belongs to a separate task. The renamed locals must not collide with anything already in scope. `newMsg` does not shadow the field `msg`. `paramNo` is declared once and used in both loops, the == 5 and == 3 checks, and both increments. Every one of those uses has to be updated, or the build breaks. Since these are locals, nothing outside the method depends on the names.

No new behaviour needs testing. A useful regression check feeds the same captured LH780 message through the parser before and after the rename. It then compares the rows in dtRecord: the Param names (Machine_1 onward), the readings, and that numbering continues across the two blocks and skips empty readings.